The band type is spelled differently depending on where you look. The default-radio setup uses one set of names (FM, VHFLo, _800, MW and so on), the band-selection control uses another (EightHundred), and the query properties use a third (FM_Broadcast, Land_Mobile_Low, _800MHZProtection, Microwave). The default-radio setup should refer to each band by the same names the rest of the code uses. The behaviour should stay the same: one default radio per band, with the same names. Having one vocabulary keeps the projects building together and makes band checks easier to trust.

The default-radio setup builds a Band for each of seven bands: FM, TV, VHFLo, VHFHi, UHF, 800 and MW. It asks RadioHelper.CreateDefaultRadioForBand for a radio, names it ("Default FM Radio" and so on) and registers it with SetNewRadio(..., false). It spells those bands BandType.FM, BandType.TV, BandType.VHFLo, BandType.VHFHi, BandType.UHF, BandType._800 and BandType.MW. Other code that uses the same enum spells them differently: EightHundred in the band check-edit control, and FM_Broadcast, Land_Mobile_Low and Microwave in the query properties. The band enum is being settled on a single BAND_* naming, so these references have to follow it or they will stop resolving.

This is a rename only, so I map each band one to one: FM to BAND_FM, TV to BAND_TV, VHFLo to BAND_VHFLO, VHFHi to BAND_VHFHI, UHF to BAND_UHF, _800 to BAND_800 and MW to BAND_MW. The radio names, the order of registration and the false argument to SetNewRadio stay exactly as they are. AM has no entry in this list, and the comment says a missing band has no default radio, so I leave it out. I also drop the using for LibRadioEngineering.Classes. Once the enum is taken from the unified namespace that import is probably unused, or it could leave BandType ambiguous. I still want to confirm nothing else in this file depends on it.

The check-edit control and the query properties need the same renaming, and any further callers will have to be found by building. A test should create the defaults and then assert, for each of the seven bands, that the radio under its expected name exists and carries a Band with the matching BandType. It should also assert that looking up the default radio for each band returns that same radio.